The report designer's page methods currently answer anyone who calls them, whether or not they are signed in. Listing views and groups, loading a report, loading view columns, saving, and running a query all do their work with no session check. The query runner also accepts text containing several statements joined by semicolons. The wanted outcome is that callers who are not signed in get empty or "false" results, and that the query runner refuses input with more than one statement.

Each web method here goes straight into its work. `load_view_column` builds a DataTable from the view name. `load` fills the report row from `sys_report`. `load_view_list` and `load_group` return `menu_site.load_json` over their SQL. `save` checks the column list and writes. The command method checks only that `cmd` is not empty before running it. None of them looks at `user.signed_in`. The simplest consistent fix is an early return at the top of each method, and each one returns the empty value its caller already handles. `load_view_column` returns its blank three-element array. `load` returns its ten empty strings. The two list methods return "[]" so the client's JSON parse still works. `save` returns an empty string. The command method sets `arrRes[0]` to `sys_msg.message_false`.

For the command text, I want to reject anything that is more than one statement. I trim whitespace and trailing semicolons first, so a single query ending in ";" still passes. Any semicolon left after that means a second statement, and I return `message_false` with a Persian message saying only one SELECT runs. This check sits after the existing empty-`cmd` check, so the no-command message stays the same.

Tests should cover several cases. Each method called without a session should return its empty or false shape, and the lists should return exactly "[]". A single SELECT, with or without a trailing semicolon, should still run. Two statements separated by ";" should be refused with the new message. I should also check whether the page's JavaScript shows an empty `save` result sensibly.